CharacterStatusMoveSpeedScale sets its statusId from a bare 272, and IsHightPriority uses an unnamed local called num. Both make the class hard to read and easy to break. The id should come from the project's named status constants, and the comparison should read clearly. Behaviour must stay the same.

Setup assigns statusId = 272 directly. Refer.Status has a MoveSpeedScale entry, and I expect it is the matching value, so casting it to int should keep the id the same. I still need to confirm it really equals 272 before relying on that. I'm using the enum rather than a class-local constant so the mapping stays in one place, shared with the other statuses. A test should check that statusId after Setup equals the value it had before.

IsHightPriority computes CalcSppedScale(owner, tar) into num. If both the current and the incoming scale are negative, it returns speedScale <= num. Otherwise it returns speedScale >= num. I'm renaming num to hitSpeedScale so it is clear this is the scale from the incoming hit. The comparisons, the strictness of each, and the negative-branch logic stay exactly as they are. I'm leaving the misspelled CalcSppedScale and IsHightPriority names alone, since renaming them could affect callers. Tests should cover both negative values, both positive values, and mixed signs, with equal values included so the boundaries are pinned.